Messages, and any other models that share a response type, don't work through their generic routes. Every message model answers with MessageViewModel, and the generic list, by-id, paginated and delete requests name only the response type. So the server can't tell which model's data to use and may answer from the wrong table. A fresh checkout can also fail at startup when the SQLite data folder doesn't exist yet. Some queries also stop on an EF Core include warning. Each model's routes should return that model's own data, and the app should start cleanly.

Right now the startup code registers the generic handlers through AddApplicationLayer and opens the SQLite database straight from the "Nucleus" connection string. The generic requests (GetAllQuery, GetByIdQuery, GetWithPaginationQuery, DeleteCommand) are generic only over the response type. When two models share a response, their handlers close to the same IRequestHandler service type, and the container hands back one of them for both models' routes. The model isn't part of the request, so the model whose route was called is the only thing that can tell them apart.

I don't want to rework every request type to carry the model. Instead I'll register, for each response type that more than one generated model answers with, one handler that looks up the requested model from the current HttpContext. That handler then builds that model's handler with ActivatorUtilities. It prefers a concrete subclass of the generic handler when the project defines one. Response types used by a single model keep their existing registration. The call has to come after AddApplicationLayer so that the shared handler is the one resolved, which I should confirm. If the request arrives with no HttpContext or an unknown model, the handler should throw a clear error rather than guess.

Two smaller startup fixes go in too. The connection string probably points into a "data" folder under the content root, which SQLite won't create itself. So I'll create that folder before the scope that touches the context. I'll also tell EF Core to ignore CoreEventId.NavigationBaseIncludeIgnored, since the generic includes can walk back to an already-fixed-up navigation, which probably stops the query today. Tests should check that two message models sharing MessageViewModel each get their own rows from list, by-id, paginated and delete routes. They should also check that calling a shared request outside a model route fails, and that startup succeeds with no data directory.